The same MSI SQL text is written out by hand in several places: listing tables from `_Tables`, reading column names from `_Columns`, selecting columns from a table, and dropping a table. The main editor form has these inline, and other forms repeat some of them. Every copy has to be kept identical by hand, and a typo or a quoting difference in one copy would make that feature behave differently from the rest. I want each of these queries defined once and used everywhere, with exactly the same SQL sent to the database as today.

Right now each caller builds its query inline. Several places open a view on "SELECT Name FROM _Tables": two in this form and one in the template form. Column names come from a format string that filters `_Columns` by `Table`. The generic "SELECT {0} FROM {1}" shape appears in three places: the validation lookup, which appends " WHERE " plus a key; the grid load; and the dialog lookup in another form. Dropping a table uses "DROP Table `{0}`". None of these are wrong today. The risk is that they drift apart, because nothing ties the copies together.

I'll put the strings in one shared place inside MSIHelper, a static MSIQuery holder with GET_TABLES, GET_COLUMNS, GET_COLUMNS_FROM_TABLE and DELETE_TABLE. The other forms already refer to MSIQuery without a prefix, so it probably sits in the namespace they import. I'm keeping the string.Format call at each use site rather than adding helper methods that build and run the query. Callers still differ in what they append: the validation query adds its WHERE clause, and the grid query gets its column list from the column loop. Constants keep those differences visible at the call and change no control flow. The view, fetch and close handling stays exactly as it is.

The key constraint is that every constant is byte-for-byte equal to the text it replaces. That means the same placeholders in the same order: columns first, then table, for the generic select. It also means the backticks around `Name` and `Table` in the `_Columns` query and around the table name in the drop query. The grid query still receives columnNames.Trim(','), which leaves a leading space; the existing comment says so, and I'm not changing the argument. Where a local `query` variable only existed to hold the `_Tables` text, I'll drop it and pass the constant directly.

I still need to check the remaining forms for any other inline copies and switch them too. A test should pin each constant to its exact current text. It should also check that formatting the column and table queries with sample names gives the same strings the old inline code produced.